The HTTP helper's POST and GET methods never close the HttpWebResponse, and they only close the stream and reader when reading succeeds. If reading fails, or over many calls such as repeated pings and login retries, connections can stay open and exhaust the connection pool. Every call should release its response.

Right now both request methods get the HttpWebResponse, wrap its stream in a StreamReader, call ReadToEnd, and then close the stream and the reader. If ReadToEnd throws, nothing is closed. The response object itself is never closed in either case. HttpWebRequest allows only a few connections per host, so a response left open can make later calls to the same server block until they time out. That matters for the login handler, which pings and retries on a timer.

I'll wrap the read in try/finally and close the stream, the reader and the response in the finally block. I could restructure with using blocks. Try/finally keeps the output assignment simple and matches the style the rest of the file uses. If GetResponse itself throws, there is nothing to release yet, so that case is fine. Closing both the reader and the stream is harmless even though it is redundant.

Other callers load playlists through WebClient, and those should also dispose the client and stream. The user-info loading path should reset the document after a failed Load. The login tests should cover a login retry after an unexpected reply ("Server Busy") and a second session against the same server. A test should confirm that repeated calls keep working, meaning no request hangs because an earlier response was left open.